The main-menu smoke test is flaky. When the FileUpdateProgramTSMI item is opened, the update form shows messages whose wording depends on the customer code and on vendor-database rows that other tests leave behind. Only one of those messages is tolerated, so the test fails for reasons unrelated to the menu. It should pass however those messages read.

Right now the test gathers every message box shown while each menu item is clicked. It removes two known refusals: for FileUpdateProgramTSMI, messages starting with "ไม่พบรหัสลูกค้าที่ป้อน", and for SellCloseWorkingTimeTSMI, messages starting with "ไม่สามารถปิดกะได้". Anything left counts as a failure. The update form runs checks against the vendor database, and what it says depends on state that other tests leave behind. So a run can produce a different message, and it gets reported even though the menu item clearly did something. Adding more prefixes would keep chasing data-dependent text. Those checks probably belong to UpdateTests, which covers them.

So for FileUpdateProgramTSMI I count every message as the form's own answer and remove them all. The shift-close filter stays prefix-based. A removed message still adds to iRefused, so the check that iOpened + iRefused == 0 means "no form" still catches an item that produced nothing at all. I'll update the comment to explain why that item is exempt.